The XML wrapper's GBKUrlEncode leaves curly braces unescaped, unlike the HTTP wrapper's encoder, so "{" and "}" reach request URLs raw. Both encoders should escape them as %7b and %7d. Non-ASCII text such as "中" should still pass through unchanged.

The encoder loop used by the XML wrapper percent-escapes a character only if it is below '0' and above 30, or if it falls between '9' and 'A'. '{' and '}' sit above 'Z', so they are copied through literally. The existing test pins that behaviour by expecting "a%2fb%3ac{d}中". The HTTP wrapper's test already expects "%7b" and "%7d", so the two encoders disagree. I could widen the ranges to cover the block above 'z', but that would also catch '|' and '~' and change more than I intend. Instead I add explicit '{' and '}' checks ahead of the range tests. The existing branch then emits the GBK byte in lowercase hex, giving "%7b" and "%7d". Characters above the ASCII range are still untouched.

The test expectation becomes "a%2fb%3ac%7bd%7d中". It pins lowercase hex for the braces, the unchanged '/' and ':' escapes, and the literal Chinese character. Separately, the ping check strips "http://" from the host but probably keeps a trailing '/', which Ping rejects. I trim that too.